In the data logging wizard, if I cancel the save-file dialog that appears on leaving the parameters page, I land back on that page with the Back and Next buttons disabled. The page should stay usable, so I can go back or try again.

When the progress page cannot start logging, there are two paths that return the wizard to page 1 through m_Wizard.SetCurrentPage(1). One is the case where the file cannot be opened. The other is the case where the dialog is cancelled, which resets m_EnteredPage. My guess is that the wizard still thinks logging is in progress at that point and leaves its navigation buttons locked. Changing the page alone does not undo that state. So on both paths I'll call m_Wizard.EndLogging() before SetCurrentPage(1). That resets the wizard's own logging state where it lives. The alternative is to re-enable backButton and nextButton by hand on each path, which would let the state drift. I still need to check that EndLogging is harmless when no file was opened and that the wizard's button handling really depends on it.

The test picks option 3 and sets times "0000001" to "0000003". It clicks Next while a ModalCloser answers "Cancel" and pumps messages. Then it asserts that the current page is the parameters page and that both backButton and nextButton are enabled.